The main form no longer compiles. The root Equipment, SGF and Comment namespaces are now shadowed by same-named namespaces under ValdaNor, and several dialogs it opens are not always part of the build. This blocks the new test project, which needs the shared code (SGF write and read-back, unit conversion, settings) to build. The form should compile again without changing what the full application does.

Two runtime faults also need fixing. When a test ends, the finished-pushing chart should be a real copy of the logging chart. Starting a new field test should stop any running scan cleanly.

The main form refers to Equipment.Probespace.ProbeBundleHandler, Equipment.ConductivityAdapterBundleHandler, SGF.SgfListenerAndPrinter, SGF.SgfValue and Comment.CommentCode with partial names. It also imports Equipment.DrillingRig. The form sits inside namespace ValdaNor, and there is now a ValdaNor.Equipment namespace (the new tests import ValdaNor.Equipment.ProbeSpace). So C# resolves "Equipment" to ValdaNor.Equipment first, and the lookups fail. SGF and Comment probably have the same problem with nested namespaces or types. The Equipment.DrillingRig using also looks wrong, because the tests treat Equipment.DrillingRig as a type with SerialNumber and ScalingFactor, not a namespace. I will drop that using.

I could add using aliases at the top of the file, or rename the inner namespaces. Renaming would spread through files I don't want to touch. Aliases would add a second set of names for readers to learn. Writing global:: at each use is more verbose, but it is unambiguous and it cannot break if another ValdaNor sub-namespace shows up later. So I'll qualify every Equipment, SGF and Comment reference that way, including the ProbeDataUpdated signature and the BeginInvoke delegate type.

Next, some dialogs the form opens may be absent from a given build: EquipmentForm, PresentationForm, MemoryMenu, SettingsForm, AlarmForm, CommentDialog, EndTest, LocationForm, and the start-penetration flow in Newfield. I'll fence each use behind its own compilation symbol: EQUIPMENT_FORM, PRESENTATION_FORM, MEMORY_MENU, SETTINGS_FORM, ALARM_FORM, COMMENT_DIALOG, END_TEST, START_PENETRATION and LOCATION_FORM. Then a trimmed build compiles and the full build keeps its behaviour. Leaving out the whole main form would not work, because this file has to compile either way.

The symbols have a real cost. In a build that does not define them, several of these handlers become silent no-ops. EndPushing_Click does nothing at all, including the chart copy and the old-format export. LoggingSettings_Click also skips PenetrationHandler.SendPushingList. Newfield turns into an async method with no await, which probably raises a warning. The application build must therefore define every one of these symbols. I still need to check where the build defines its constants and make sure the shipping configuration sets them all.

There are two behaviour fixes in the same paths. In EndPushing_Click, LoggingChart.Serializer.Save writes into a MemoryStream, and PushingDone.Serializer.Load reads from that same stream straight away. After Save the position is at the end, so Load sees nothing, and PushingDone is not a copy of the logging chart. Setting stream.Position back to 0 between the two calls fixes it. In Newfield, the code awaits GeotechInterfaceConnection.EndScan before showing the start dialog. The intent stated in the comment is to end any running scan, and AbortScan fits that better. The connection class has just been renamed from PeldarixInterfaceConnection, so EndScan may not even exist any more. I'll call AbortScan and check that it returns a task, since the call is awaited. The Thread.Sleep(100) that blocks the UI stays as it is.

For tests, the new shared-rules suite should pin down the parts this form depends on. An SGF file written through SgfPrinterRestored should read back with no errors and the same project name, project number, borehole, predrilling, probe and rig serial numbers, key depths, start zero, and qt. ProbeDataConversion.ToUnit should give the expected results for cone resistance, friction, speed and friction ratio. The settings file should round-trip. The chart copy is hard to cover in a unit test, so a manual check is needed: end a test and confirm that the finished-pushing view shows the logged data.